Report generation in the single-condition query form does not own its own state. The report-drawing code reaches out to shared globals and the main form for the page list, the detail-override flag, the selected report type and the background worker. Meanwhile the form's worker logic is written inline even though the form already has its own completion handler. I want the form to carry everything a report run needs, with one worker path and one completion path. Worker errors must still show the existing "Unable to load report" warning, and cancelling must still stop the run.

Right now generateReport builds everything as locals: the four header captions, csvPath and savePath with fresh GUID names, pageList, detailOverride, csvLocs and csvHabs. It then wires a large DoWork lambda that captures those locals and walks queryResults one species at a time. For each species it builds or reuses a ProfileHeaderConstruct, calls queryPipeMac and createPDFNSS, and writes CSV rows. A second lambda handles RunWorkerCompleted: it re-enables the controls, calls query.genOptimizeReport, hides the progress widgets on cancel or error, and otherwise calls loadFile. The page-drawing code elsewhere does not use those locals. It writes to Globals.pageList, reads Globals.detailOverride and frmMain.selectedReport, and reports progress through frmMain.bw. The form also already has a finished handler and a stub bw_DoWork that only calls query(), and neither is wired up.

The root problem is that the state lives in three places: closure locals, a global class, and another form's statics. The per-species code only works because the lambda closes over locals, and the drawing code only works because of the globals. I can't move the worker body into a named method while the data it needs is trapped in a closure. So the values have to become per-form fields, set by generateReport for each run and read by the worker and completion handlers.

The inline lambdas suggest an alternative: pass a state object through RunWorkerAsync's argument instead of using fields. But the drawing code already uses the names pageList, detailOverride, selectedReport and bw, only qualified by Globals or frmMain, and selectedReport and bw already exist on the form. Fields on the partial class make those references resolve with no signature changes.

The plan has a few parts:
- Turn the locals into assignments to the new fields.
- Store the queryResults parameter into the field of the same name. This needs this., because the parameter shadows the field.
- Replace the old bw_DoWork stub with the real per-species work.
- Subscribe bw_DoWork and finished.
- Move the error handling into finished. It keeps the same MessageBox text and returns before the cancel check.
- In the drawing code, change Globals.pageList, Globals.detailOverride, frmMain.selectedReport and frmMain.bw to the form's own members.

I still need to check that finished re-enables the controls. The old lambda did that through enableAllButCancel and singleQueryTabControl.Enabled, and I must not lose it in any outcome. Whether genOptimizeReport still runs also needs a look. The success path also changes: by its own comment, finished opens the report viewer with the save path and CSV path rather than calling loadFile.

There are several edge cases:
- The fields persist between runs. generateReport must reset every one of them each time, including pageList and detailOverride. Otherwise page-number footers would count pages from an earlier PDF, and a stale override would force the summary title.
- These fields are read on the worker thread. They are written before the worker starts and only read during it, which holds as long as a second run cannot start mid-run. That is probably guaranteed by the control disabling, but I should confirm it.
- finished replaces bw with a new BackgroundWorker. So the comment about handlers piling up on repeated calls probably stops applying after a completed run, though the subscription code itself is unchanged.
- Cancellation is still checked once per species.

A test should run two reports in a row and confirm each run produces exactly one PDF and CSV, a single viewer launch, and footers numbered against that document's own page count. It should also force a worker exception and confirm the warning appears, no viewer opens, and the form becomes usable again. Finally, it should cancel mid-run and confirm no viewer opens and the progress widgets are hidden.